Two results in the seismic spectrum code are wrong, and the tests should check the right ones. The vertical elastic spectrum does not start at the site acceleration at T = 0 on its rising branch. Asking for the PGA and return period with a coefficient below 1 gives no usable answer for the states at 50 and 30 years, because the search never runs. Designers who use reduced coefficients on the short-period limit states get bad values. The tests should cover both cases.

In `Sed_verticale` the rising branch for T up to Tb uses `F0Cc` in the T = 0 term. The current test expects plateau/2.6 at T = 0, which matches that. For the vertical spectrum the ordinate at T = 0 should be ag. The plateau is ag times Fv, so the term probably should divide by the vertical amplification, which I take to be `SsCc`. I will set the test to 0.2 at T = 0 and to the midpoint of ag and the plateau at 0.025 s, half of Tb. That checks the whole linear branch and not only its start.

In `get_PGA_Tr` a coefficient below 1 searches from 30 up to Tr-50. At SLD (Tr 50) and SLO (Tr 30) that upper bound is at or below 30. The loop condition is strictly above `agg_Inf`, so the loop never runs. I will start halfway between 30 and Tr when Tr-50 is not above 30, and let the loop accept 30 itself. When the result falls to 30 or below and is scaled down linearly, the returned PGA has to be read at the new period. Right now it keeps the old one.

That read depends on `Calcola_param_sismici_da_Tr` below 30. It scales by (30-Tr)/30, which gives zero at 30 and grows as Tr falls. It should be Tr/30, and the other test file needs updating to match. For the SLD test, 0.9 of 0.2 = 0.18 lies between the map spectra at 30 and 50 years. So Tr should land between 30 and 50, with PGA between 0.05 and 0.06. For SLO, a factor of 0.5 should give exactly Tr 15 and PGA 0.025.